The food slot panel in Outfitter's window mixes up its stats. The four preference buttons (Health, Stamina, Eitr, All three) can pick a different stat from the one on the button. Numbers typed into the Health, Stamina and Eitr range fields can land on the wrong stat. Sorting the food list by Health, Stamina or Eitr can order it by some other value. The file also fails to compile cleanly because `Text` is ambiguous. Each button, field and sort should act on the stat it names, because a wrong stat quietly changes which food a loadout picks.

In the food slot panel, every place that maps a UI position to a `FoodStat` does it by casting the loop index. The preference buttons use `(FoodStat)stat` for indices 0 to 3, labelled Health, Stamina, Eitr and All three. The range edit handler casts the field's index the same way when it reads `RangeOf`, writes `SetRange`, and sets `rule.Of` on a rule's first range. The refresh loop uses the cast for the three range fields and for picking which stat button is lit. Sorting uses `(FoodStat)(sortBy - 1)` over `SortNames`, where index 0 is Biome and returns early.

All of these assume the enum runs Health, Stamina, Eitr, All from zero. That assumption is the bug. `FoodStat`'s order probably starts with All, with Health, Stamina and Eitr after it, so each cast is off by one. I'll confirm that in the enum's declaration before relying on it. It also explains the symptoms. The "All three" button would set something out of range or the wrong member. Typing into Stamina would edit the Health range. The auto-aim "Prefer = Most" rule would aim at the neighbouring stat.

The obvious shortcut is to reorder the enum to match the buttons. I won't do that. Rules holding `FoodStat` values are probably saved and shared as codes, so renumbering would silently change every stored preference. Instead I'll add one static table, `StatAt`, listing Health, Stamina, Eitr, All in button order. The buttons, the range fields, the first-range aim and the lit-button check all go through it, so the UI order no longer depends on how the enum is numbered. The range fields only loop 0 to 2 and never reach All, which is right. The buttons loop 0 to 3, and index 3 is All, matching the "All three" help text. For sorting, `SortNames` already lines up with the enum if Health is 1, so `(FoodStat)sortBy` is enough there. That one still depends on enum order, though, and a test has to hold it.

The `Text` ambiguity is a separate, smaller issue. Something else now in scope also exports a `Text`, so I'll add `using Text = UnityEngine.UI.Text;` inside the namespace, as the shared `Ui` helpers do. Nothing else in the file has to change for it.

This file already uses `Ui.Look.Plain` and `Ui.Look.Picked`. The `Look` enum in the shared helpers needs those names, as aliases of On and Lit, or this file won't build. Other spots that cast to `FoodStat` probably carry the same assumption, for example where rules are displayed or read from text. I still need to search for them.

Tests should cover each case by behaviour. Pressing each stat button sets `rule.Of` to Health, Stamina, Eitr and All respectively. Typing into the first field sets the Health range and leaves Stamina and Eitr unset. On an empty ByStats rule whose `Of` is All, that first range moves `Of` to Health. Sorting by Health and by Stamina orders foods by those values. Cooked meat at 30 health and 10 stamina against honey at 8 and 35 should swap places between the two sorts, which pins the sort index to the right stat.